In SlotSet, the static lookup method that finds the SlotUnitCreatedDraggable for an entity is declared and called with a verbatim "@" prefix on its name. The prefix is unusual and unclear, and it makes the code harder to read and search. The method should be named and referenced normally, with the same behaviour for sending single units and for emptying a slot.

Right now the static helper in SlotSet is declared as @getSlotUnitCreated(EntityData). It builds a list from FindObjectsOfType<SlotUnitCreatedDraggable>() and returns the first entry whose entityRelated matches. The single-unit send path calls it with the "@" prefix. That path is the one guarded by draggable and dragging, which hands a UnitDetail of 1 to SendUnitsPopup. EmptySlot, which sends Remaining, calls it the same way. In C# the "@" only lets an identifier collide with a keyword, and getSlotUnitCreated is not a keyword. So the prefix changes nothing at compile time. It is just noise, though a text search for the name without "@" still finds these spots.

I'll drop the prefix from the declaration and from both calls in this file. The compiled name stays the same either way, so callers elsewhere that use SlotSet.getSlotUnitCreated should keep working whether they wrote the "@" or not. A quick search is still worthwhile to tidy any other "@" usages. I'm keeping the lookup logic, including its null result when nothing matches, exactly as it is. Behaviour should not change, so the checks are simply that the project compiles and that sending one unit and emptying a slot still reach the matching draggable.